The public static factory on LoadingStage that builds a GameObjectType from an object name is misspelled as "CreatGameObjectType". Every caller has to reproduce the typo, and it looks sloppy in the public API. It should be spelled correctly, and all callers, both the game and the tests, should keep compiling and behave exactly as before.

LoadingStage.CreatGameObjectType(ref Device, String, float) takes a device, an object name and a scaling factor and returns a populated GameObjectType. The method is fine; only its name is wrong, and the missing "e" has spread to every call site. In the game's LoadMeshes it is called once per mesh type: floor, buildings, streets, viewpoint, door, window and the elevator parts. The tests call it for "door_hightech1" in the collision setup, and in the rule-file test both for the normal load and inside an Assert.ThrowsAny lambda.

I will rename the method to CreateGameObjectType and leave the signature and body alone. I am not keeping a forwarding alias under the old name. Nothing outside these callers probably needs it, and an alias would keep the typo alive. Because the rename is purely mechanical, a missed call site shows up as a compile error, so I will fix every caller in the same change, the test lambda included. I am not adding any new test. The existing assertions on Moving, yLen, VO.Center.Y and the expected exception for an incomplete rule file already pin the behaviour, and they should pass unchanged once the call sites use the new name.